In the top list view, a few local variable names are vague or reused. The label that shows a player's rank position is called `num`, and the loop in `disableAllRankInfo` calls each entry `obj`, the same name used elsewhere for a row object. Clearer names would make the ranking code easier to read and maintain, with no change in behavior.

In the routine that fills a rank row, the `UILabel` found under "num" is held in a local called `num`. It is hidden for the top positions, where the background sprite from `UIUtils.GetRankSpriteName` is shown instead. For all other positions it is set to `index + 1`. The name `num` says nothing about what the label means, so I'll call it `rankLabel`. In `disableAllRankInfo`, the foreach variable `obj` shadows the convention where `obj` means the row being filled. Renaming it to `rankInfo` matches the collection `rankInfoList` and reads naturally.

These are pure renames. The child path string "num" stays as it is, because it names a prefab node, and renaming that would break the lookup. Every use of each local has to change together, and both are method-scoped, so nothing outside the methods is affected. No test is needed beyond confirming the file compiles and the rank labels and sprites still show as before.